The interaction-rule cache in the InteractV script works, but its fields are named as if they held something else. The tables of squared interaction ranges look like money rewards, reputation deltas, payout multipliers and fear weights. The widest unrestricted range looks like police heat. The rebuild counter looks like a ped handle. Anyone reading RebuildRules, HasRuleForGroup or GetMaxRange has to work out the real meaning from the comments. Please give these fields names that say what they hold, and fix the comments that mention them. Runtime behaviour and debug output must not change.

RebuildRules walks config.Interactions and sorts each match rule into one of several case-insensitive dictionaries, keyed either by a pair key or by a single type. Each entry keeps the largest squared range for its key. A rule with a side that is not open but has a missing type, or with both sides open, instead sets hasUnrestrictedRule and raises a single float to the largest squared range. GetMaxRange then reads these tables: the pair tables in both directions, the same-group and different-group tables only when the caller's flag says so, and the single-type tables against both types. HasRuleForGroup returns true if there is an unrestricted rule, if the side-A-open table has any entries, or if the group is in involvedTypes.

None of this matches the field names. moneyRewards holds ranges for pair rules that have neither group flag. reputationDeltas holds same-group pair ranges. payoutMultipliers holds ranges for rules whose side A is open, keyed by the B type. fearWeights holds ranges for rules whose side B is open, keyed by the A type. policeHeat is the unrestricted squared range that GetMaxRange returns straight away. lastFocusedPedHandle is not a handle at all: it stores the interaction count from the last rebuild, and the early return compares against it. The comments already explain each one, which shows the names are misleading. I'll rename them to anyGroupRanges, sameGroupRanges, openSideARanges, openSideBRanges, unrestrictedRange and ruleCacheInteractionCount. These follow the existing differentGroupRanges and describe the role, not the type.

I'm doing a pure rename instead of restructuring the tables, for example into a single keyed structure. That keeps the change reviewable and free of behaviour changes. The declarations, the "-1" initial value of the counter, the OrdinalIgnoreCase comparers and the order of the Clear calls all stay the same. The other files in this partial class need the matching edits. The field declarations and the doc comment above them live there, and that comment should say "range tables" instead of "tuning tables". The same pass is also a good time to rename other misleading members there. For example, pedDistances is really a once-per-fall marker, and crowdSizeTarget is really the 700 ms weapon-swap due time. Every other reference to the renamed fields across the project still needs a search, so nothing is left pointing at a missing name.

Comments that name the fields have to follow. These include the note that unrestrictedRange keeps the largest squared range, the note that a rule with neither flag goes to the any-group table, and the note in GetMaxRange that this table applies either way. The debug log line passes the Keys of the open-side tables. It keeps the same StringTable slots and order, so the logged text stays identical.

One behaviour stays exactly as it is: the cache is still keyed only on the interaction count. An edit that keeps the count the same still leaves old tables in place. That is a real limitation, but fixing it is a separate change. Folding it into a rename would hide a behaviour change inside what should be a mechanical edit. The comment describing it gets the new counter name so the limitation stays visible.

For tests, the point is equivalence. For a set of configs, GetMaxRange should return the same values before and after. The configs should cover rules with neither flag, same-group, different-group, side-A-open, side-B-open, both-open, and a missing type. Test both the sameGroup and differentGroup arguments, and swapped type order. HasRuleForGroup should still return true for any group once a side-A-open rule exists. A second RebuildRules with an unchanged count should still return early.